The SequenceMeasurement property on a measurement always returns a new wrapper, even when the underlying measurement has no sequence measurement. Callers probably cannot test it against null and may fail later on a hollow wrapper. It should return a proper result, or null when nothing exists.

Right now the getter builds a new SequenceMeasurement around whatever ((IMeasurement)Instance).SequenceMeasurement returns. If that is null, the caller still gets a non-null object, and the null only shows up later when a member on the wrapper is used. Each read also makes a fresh wrapper, so two reads never give the same reference. The other getters next to it, such as FileAnalysisSettings and Graphs, also call new, but I am leaving them alone. Their inner values are probably always present.

Since no other file changes, SequenceMeasurement must already have a static Wrap factory. I will use that instead of adding a null check here, so the handling lives in one place. I still need to confirm that Wrap returns null for a null input and what else it does. A test should check that a measurement with no sequence measurement gives null, and that a real one gives a wrapper over the same underlying object.